A description saved on a phone number does not come back when the phone is loaded again. Filling a phone leaves whatever Description the object already held, and clearing the object does not blank it either, so a stale note from an earlier record can appear on another one. Descriptions should round-trip through save and load for phones, and for addresses too, and tests should confirm this.

Today the phone load code reads INDV_ORG_ID, INDV_ORG_TYP_CD, PHONE_NBR and PRIMARY_IND from the result row. It never touches DESCRIPTION, and its comment says outright that Description keeps its previous value. Clear resets the type, owner, number and primary flag but skips _description on purpose, so the value survives a Clear. Save apparently writes the description, because the field can be set before saving, but nothing reads it back. I will read _description from the DESCRIPTION column when filling and set it to "" in Clear. I want Convert.ToString there rather than a cast, because the column may be null and a null should read as an empty string instead of throwing, the same way PRIMARY_IND is converted rather than cast. I will update the comment to match.

The address class probably needs the same treatment. The tests expect Description to come back from both Fill overloads, the one keyed by type and the one that finds the primary address. I still need to check whether its load and clear paths already handle the field. In the tests, the address test sets "Side door" before Save and asserts it on home and on primary. The phone test sets "Shop line" and asserts it on the reloaded object. Those assertions are what pin down the round-trip.